The log parser's general search breaks on SMTP lines of the form ") authenticated user" when nothing follows the user name. Today such a line either throws or yields a wrong user, so sessions that authenticated this way show no correct user in the search results. The user should be read correctly whether or not a comma follows the name.

In the branch that handles ") authenticated ", the parser finds the start of the user name after that marker, then takes a substring up to lineOfText.IndexOf(','). That search starts at the beginning of the line, not at the user. If the line has no comma at all, IndexOf returns -1 and the length passed to Substring goes negative, so it throws. If a comma appears only before the marker, the length is also wrong. I will search for the comma starting at indexStart. When none is found, I take the rest of the line. Otherwise I cut at that comma, so lines that do have a trailing comma still give the same user as before.

In the test fixture I add a line like "SMTPD(00000E0E0E0E0001) authenticated erin@example.com" with no comma. The test runs DoGeneralSearch on a search for "erin" and checks that the row found by that session ID has "erin@example.com" in column 4. This covers the case with no comma. The existing tests should still cover the usual lines.